The career screen has no energy shop. Players cannot buy energy or stamina upgrades with golden balls, and the free-energy rewarded video cannot be reached from that shop. The shop should also be reachable the way other career panels are. Separately, the bat list should open from the selection panel as a proper view that the manager can drive.

Today GuiManager holds the bat list only as a plain GameObject, batSelectionListPanel, and it has no reference to an energy shop. Callers that need the bat list's own behaviour have no typed handle to it. Now that BatSelectionView derives from BaseView and gains UnlockItem and an upgradeView, I am retyping the field to BatSelectionView. Code that wants the GameObject, such as SelectionView's new OnBatSelections fade, reaches it through .gameObject. Any other place that assigns or uses this field as a GameObject still needs a look.

I am adding an energyShop field so the shop can be shown and hidden like the other panels. The tests check that it goes inactive after a purchase. I am also adding OnGetFreeEnergy, which hands off to AdManager1's ShowVideoAD with the XTRAENERGY purpose. That way the reward is paid through the existing ad flow and not granted directly. Tests should pin each item's golden-ball price and its energy effect, that the purchase is saved across a restart, and that no engine errors occur.